The mechanics tests' helper for putting a new player into a machine plays the forced first-win spin on whatever stops happen to be set. That first win can then come out random. Its count-up and any windows it opens may still be running into the next spin and upset the test that follows. The first spin should land the same, known win in every machine.

Today InMachine collects the gift and taps into the machine. It closes the TournamentBet window, checks SlotMachine.instance._themeId, and then calls Spin(game) with no reel stops set first. The tuning forces a first win there, but which win it is is left open. A random first win can be big enough that its count-up and the windows it brings are still on screen when the caller's own spin starts. That makes the tests that build on InMachine unreliable.

My fix is to call the existing Stops helper just before that Spin, with 3, 1, 1, 0, 12. I mean this to land three Tens on the middle line in each machine, a small win I take to be quick. I still need to check that these stop indices really give three Tens on the middle line on every machine's strips. Padding the helper with longer waits would only hide the problem, so I'm fixing the stops instead. I'll also extend the doc comment to say why the win is pinned.